When a player save is taken while a BouncyNPC is paused, it records the paused rigidbody's velocity instead of the motion the NPC had before pausing, so on reload it stalls. Also, one collision can make it bounce more than once. Saves should preserve true motion, and each qualifying collision should trigger at most one bounce.

In the save path for SaveType.Player, m_Velocity and m_AngularVelocity are read straight from gameObject.rigidbody. When mb_IsPaused is set, the real motion is kept in m_PauseVelocity and m_PauseAngularVelocity, so reading the rigidbody probably picks up a zeroed or frozen value. On load the NPC would then come back without its prior motion. The fix is to choose the stored pause values when paused and the rigidbody otherwise. I prefer this to unpausing around the save, which would touch physics state as a side effect.

In the collision handler, the loop over contact points calls Bounce() for every point below position.y minus m_Radius * 0.45. A collision with several low contacts therefore bounces several times. Breaking after the first Bounce() limits it to one per collision. Tests should cover saving while paused versus not paused, and a collision with several low contact points giving exactly one bounce.